The notification service implementation for the V10Preview1 plugin API stops compiling once the project references the public V10Preview1 API assembly under an extern alias instead of the global one. Names like IxteMex.Api.Data.Common or IxteMex.Api.Data.Orders.IDeliveryOrder no longer resolve, or could resolve to the wrong assembly. This is probably because more than one referenced assembly declares the same IxteMex.Api namespaces. The implementation must bind unambiguously to the V10Preview1 public contract, so plugins built against it see exactly the interface types they expect. Behaviour must not change.

Today the notification service file imports the public contract through plain namespace directives such as IxteMex.Api.Data.Assortment, IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions. It also builds a long set of type aliases like ProductScaleChangedArgs and DeliveryOrderChangedArgs, which are EntityChangedEventArgs closed over public interfaces such as IProductScale, IMeasuringUnit, IRemovalType and IPriceCategory. Every one of these names assumes the public API assembly is in the global alias. The class itself, NotificationService, implements INotificationService by simple name and relies on the enclosing namespace IxteMex.Api.V10Preview1 to find it.

The project now references the V10Preview1 API assembly under the extern alias IxteMexApiV10Preview1. That is probably because another referenced assembly also contributes types under IxteMex.Api, and a plain global reference would make the names ambiguous or point at the wrong version. Once the reference is aliased, global lookups of the contract types fail. Each file that touches them has to declare the alias and qualify through it.

So I declare the extern alias at the top of the file and qualify the four contract namespace imports with IxteMexApiV10Preview1::. The type aliases need care. A using alias directive does not see the other using directives in the same scope, so every alias must spell out both EntityChangedEventArgs and its type argument with the alias prefix. UnexpectedInternalException gets the same treatment. The Internal* aliases point at Brarovo.CashServer.Services.Data, and IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data and IxteMex.Api.V10Preview1.Extensions are left unqualified. I believe those namespaces still come from the global side, probably this project itself, but that still needs a look.

One subtle point concerns the class declaration. The file's namespace block is declared in the global alias, so walking up from IxteMex.Api.V10Preview1 no longer reaches the aliased IxteMex.Api. INotificationService and any other bare contract names would then go unresolved. I add a using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block rather than qualifying each reference in the body, which keeps the body untouched. I considered global:: qualification, but it addresses the wrong side of the split. Renaming namespaces in the public API is out, because plugins compile against those names.

The same pattern must be applied across the rest of the implementation, since extern alias is per file. The role, table, terminal and order type projections in the other notification file need it, and so do the point-of-sale, order type and product lookups in OperationServiceInternal. OperationServiceInternal also needs the aliased IxteMex.Api.V10Preview1 namespace imported, probably for IOperationServiceInternal. Its relative Exceptions.EntityNotFoundException reference does not resolve through the in-namespace import, because a using namespace directive imports types but not nested namespaces. I also need to check that the project file actually sets the alias on the reference, and that no remaining file uses an unqualified contract name. Otherwise the build fails, or a name quietly binds to the other assembly.

Beyond a clean build, a test should verify type identity. The types of the ProductScaleChanged, DeliveryOrderChanged and similar observables, and of the lookup results, must be exactly the types defined in the aliased V10Preview1 assembly. A plugin subscribing to these events must still receive each entity together with its unchanged change kind.